The hit test in TargetClickTest is hard to read. Two of its four condition flags are misspelled ("Righe" instead of "Right"), and each comparison is wrapped in a redundant `? true : false`. This is part of a wider cleanup of unclear names across the UI scripts. The goal is clearer code that accepts exactly the same clicks as before.

The raycast check builds four booleans from the local point `vec`. Each one tests which side of a line y = ±x/√3 ± 39 the point is on. A click is accepted only when all four hold, which by the existing comment forms a rhombus with corners at (0, ±39) and (±67.5, 0). Each comparison already yields a bool, so the ternary adds nothing. `isRigheTop` and `isRigheBottom` are typos that make the left/right pairing harder to follow.

I'll rename the flags to `isRightTop` and `isRightBottom` and drop the ternaries. The math, the comparison directions (> 0 for the top lines, < 0 for the bottom ones) and the mixed 39f/39 literals stay as they are. The rename has to reach the combined `if` condition too, because the old names won't compile once they're gone. These are local variables, so nothing outside the method is affected. A test should confirm unchanged behaviour: points inside the rhombus are accepted, and points just outside any of the four edges are rejected.